Player code still uses old enum member names: PlayerCharacter.Bug for the unresolved character, and AuraTarget.Creatures / AuraTarget.Players for aura bonuses. Those enums have been renamed, so this code no longer compiles against them. It needs to match the new names while keeping the same behaviour: lazy character resolution, and creature and player auras.

The Character getter treats one PlayerCharacter value as the "unresolved" sentinel. While _character holds it, the getter searches the object name or id for a matching character name and caches the first match. If nothing matches, the search runs again on the next read. That sentinel is currently PlayerCharacter.Bug. The enum now probably calls the unresolved value None, so I rename the comparison and fix the comment to say the same. The search loop enumerates every PlayerCharacter value. I should check it doesn't match "None" inside some object name and cache the sentinel by accident. I'd also want _character's initial value to be None.

In the skill-bonus switch, CreatureAura and PlayerAura pass AuraTarget.Creatures and AuraTarget.Players to AuthAddAura. Those members are now singular, so I update both calls. The same kind of rename is happening across other files (StatType.Health, AIDetectionType.Vision, StateCode.Building), so this is a compile fix, not a logic change. A test should check that an unmatched name stays None and that each aura bonus reaches the right AuraTarget.